The polygon sorter's Compare method uses misleading names. Its parameters are obj1 and obj2, and its local axis vector is called m_axisInVectorX/Y, which uses the member-field prefix even though these are locals derived from both m_axisIn and m_axisOut. Readers confuse these locals with fields and struggle to follow the dot-product logic. The names should say what the values are, so the ordering code can be reviewed without double-checking scopes. Sorting behaviour must not change.

PolygonPointListSorter.Compare works out the axis direction as m_axisIn minus m_axisOut. It projects each polygon's RepresentingPoint, taken relative to m_axisOut, onto that direction. The two nullable dot products then go into a comparison with the arguments swapped, which gives descending order. A null operand yields 0, so nulls compare equal. The trouble is naming. The locals m_axisInVectorX and m_axisInVectorY look like fields, and the "m_axisIn" part suggests they belong only to the in-point when they are really the out-to-in vector. The parameter names obj1 and obj2 say nothing.

I'll rename the locals to axisVectorX/axisVectorY and the parameters to first/second. The "// obj1" and "// obj2" comments need updating to match, or they go stale. The IComparer interface only cares about the parameter types, so renaming the parameters does not affect callers. I could have gone further and moved the axis vector into the constructor, but that would change structure. A rename keeps the arithmetic, the null-propagating operators and the swapped-argument comparison exactly as they are. The callers sort pointsToDraw with this comparer and have similarly vague loop variables, so probably they get tidied alongside.

Nothing about ordering should move. A test should sort a few polygons along a known axis and pin the descending order by projection. It should also check that a null entry compares as 0, so the rename is shown to be behaviour-neutral.